When a Dockerfile has a stage with no alias that builds FROM an earlier stage's alias (for example an unnamed `FROM build`), the image extractor reports that alias as an external image. That makes resolution and registry lookups run on something that is not an image. Only real base images should come back. The extractor code is also moving under the ImageResolver namespaces alongside the rest of the resolver.

Today `FilterResults` keeps a stage when its `Name` is null or empty, or when its `ImageName` does not equal any stage's `Name`. The first branch is the problem. Any unnamed stage gets through, even when its `ImageName` is the alias of an earlier stage, so an internal reference is treated as an image to resolve. Dropping the empty-name short-circuit leaves one rule: a stage is kept only if its `ImageName` matches no stage's `Name`. Stages without a name then fall under the same alias check as named ones. I could special-case unnamed stages or track aliases separately, but the single check is simpler and already covers both kinds of stage.

One edge case is an unnamed stage whose `Name` is empty. That only matters if some `ImageName` is also empty, which probably never happens for a parsed FROM line, but it deserves a look. At the same time the file's usings and namespace move from `BusinessLogic`/`Domain` to `ImageResolver.BusinessLogic`/`ImageResolver.Domain`, and callers and DI registrations need matching updates. A test should cover a multi-stage Dockerfile whose final unnamed stage uses FROM with an earlier alias, and assert that only the true base images are returned.